The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and that no longer matches how the binding declares that parameter, so these call sites fail to compile. They need to build again with native exceptions still surfacing as managed ones.

Here, GetVariable on IEvaluatorContext looks up the virtual method for the current object, invokes it through il2cpp_runtime_invoke, and passes the exception pointer `ptr` by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception ended up in that slot. The binding's last parameter is evidently an `out` parameter now, which is why the `ref` argument is rejected. The other wrappers (PerformanceCapture, ActionCategoryAttribute, the delegate EndInvoke, the constructors) fail the same way, and the new FsmInt setter is already written with `out`.

The smallest fix is to change `ref ptr` to `out ptr`. I'd rather not add an overload that keeps `ref` alive, because every caller is being brought to one calling form anyway. With `out`, the callee must assign the slot, so any zero-initialisation before the call becomes redundant but still harmless. I should probably check that `ptr` has no other reads before the call that would break under `out`. The behaviour worth pinning down in a test is that a method that throws natively still raises a managed exception here, and one that doesn't throw still returns its result.